On the communal payment screen, the buttons bound to the change-amount, back, next and counters commands can end up doing nothing on first display. They should work as soon as the screen opens, like every other step of the payment flow.

Right now the constructor sets CommunalUtility and ClientService and then calls InitializeComponent. Only after that does it create ChangeAmountCommand, BackCommand, NextCommand and CountersCommand. The XAML bindings resolve inside InitializeComponent, so they probably read null commands. Unless these properties raise change notification, the buttons never receive the real commands. The simplest fix is to create all four RelayCommands first and call InitializeComponent after them. Making every command property notify would also work, but it adds churn for no benefit. CommunalUtility and ClientService stay assigned before InitializeComponent, so anything the XAML touches early still sees them. The PayAmount and commission logic still runs after InitializeComponent.

The BNK screen has the same ordering problem and gets the same reorder. I should probably check the other views for it too. A test should build this view and assert that each bound button has a non-null command that invokes its handler.